The tree-number box accepts a line that starts with a space even when it has only two fields. For example, a second line " 2 EPN" gets through the three-field check. Such lines should be refused like any other line that does not have exactly three fields.

The loop over `lines` turns tabs into spaces and collapses double spaces. It then counts a space in `iSpace` only when a non-space character follows it, and it refuses the line unless that count is 2. The existing comment already admits the gap: a leading space is followed by the first field, so it counts too. " 2 EPN" therefore yields two counted spaces with only two fields and passes. Input such as "1 SAB 20\r\n 2 EPN" shows this.

I'll trim each line when it is read, before the tab replacement. `Trim()` strips leading tabs and spaces as well as a trailing "\r" or spaces, so the counting rule holds without any special case for position 0. Trailing whitespace could already add to the count when a space came before a trailing "\r", and trimming removes that as well as keeping the line clean. The comment should now say the count means exactly three fields. The test's refused list should gain "1 SAB 20\r\n 2 EPN". The accepted cases still need to pass.